The row-replication code builds its search and copy ranges from plain row/column numbers. It relies on whatever form the shared address helper produces by default, and it asks for a search order by a vague name. The shared Excel layer is being reworked so that every caller states whether an address is absolute or relative, and so that search directions are named for the order they walk in. Row replication must keep finding its "Rows" markers in row order and keep building the same ranges. Nested and sibling row blocks must still expand correctly.

Today the row-replicator manager builds every range address it needs by joining two `ExcelReference.GetString(string.Empty, row, column)` results with a colon. There are three such places: the range after the last replicator, the range a replicator covers (its `Region` rows), and the narrowed search range used while collecting children. It then hands each address to `Worksheet.GetRange`. To locate markers it calls `FastFindStartsWith` with `SearchDirection.Next` and the prefixes `=NL("Rows` and `=GL("Rows`. The child search also starts at the parent's own row and column, so the parent marker is not returned as its own child.

The shared layer is changing under this code. `GetString` now takes two extra booleans, which probably select absolute row and absolute column. The worksheet's new `GetRange(IJetRange, IJetRange)` passes true, true there. The search-direction names are also being replaced by ones that describe the walk. The column manager is moving from `SearchByColumns` to `DownColumns`, and the row-wise counterpart is `AcrossRows`. This file has to follow both changes or it stops compiling. It also has to keep its present behaviour, scanning each row across before moving down, so that the first `Rows` marker found is still the top-left one.

I pass false, false to `GetString`. These strings never leave the method: they go straight into `Worksheet.GetRange` on the same sheet, with an empty sheet name, so no sheet prefix is added. Relative and absolute forms resolve to the same cells there, and relative is probably what the old default produced. I could switch to the new cell-pair `GetRange` overload, but that means building range objects for the corner cells and then disposing of them. Working from row and column numbers avoids those extra objects. It also matches what the column manager is doing with the same flags. The direction change is a straight rename to `AcrossRows`, at all three search sites.

The edge cases stay as they are. A null `searchRange` still gives a null replicator through the `?.` chain. The range a replicator covers still ends at `firstRow + Region - 1`, so a `Region` of 1 covers only the marker row. The sibling search still restarts from `childLastRow` only while `childLastRow <= lastRow`. I need to check every other caller of `GetString` and of the old direction names. The worksheet and column-replicator files are already being updated, but other files may not be.

A test should pin down several things. For given rows and columns, the built address must select exactly the expected block, for example the range covered by a `Region` of 2 starting at a known row. When two `Rows` markers sit in different rows, the upper one must be found first. The child search must not return the parent itself. Nested blocks and sibling blocks must expand to the same layout as before.